The test harness's command runner has two rough edges. Error replies for unknown or failed commands lack the trailing newline that normal reports have, and echo stray whitespace from the command text. A "shake" also holds the jolt for several frames, when tests need a single, clean jolt.

Right now the runner answers an unknown command with "unknown command: " plus the word, and a caught failure with "cannot " plus the raw command and the exception message. A successful run ends with Report(), and its output is probably newline-terminated, so the two error paths produce a differently shaped reply. Callers that split on '\n' or concatenate outputs see the difference. Echoing the raw command can also leak trailing spaces or line breaks into the message. I'll trim the command and end both messages with "\n" so every reply has the same shape.

Shake sets Input.acceleration to the jolt, runs Frames(5), then rests the phone and returns 5. The new shake tests expect "shake" to reveal a card and a repeated shake to reveal again. A five-frame jolt probably stacks several detections, or misses the intended single event. So I'll make it one frame and return 1, and update the summary comment to match. Tests should pin that one shake shows one card reveal and that error replies end with a newline.